On the garment intake screen, the payment method and the card cash amount are shared across every open copy of the form. When more than one instance exists, one order's settings can leak into another order. Each form should keep its own values so that orders are recorded correctly.

Right now F_ShowClother declares fukuan_type (default "现金付款") and kashixianjin as static fields, so every instance reads and writes the same value. If one window changes the payment type or the card cash amount, any other open window sees the change, and so does the next window that gets created. The collection form in the other namespace has the same problem with its own fukuan_type and with kanei_yue and zengkuan_yue. I'm making these fields instance members so each form owns its own state, and resetting on open stops being needed. Callers that reach these fields through the class name, probably other forms, will need to get the specific instance, so I still need to check them. The remaining static money fields stay static for now.

While I'm here I'm also cleaning up the reference to F_shouyi_yiwuxinxi.isshouyi. Dropping the redundant launder. prefix has no effect on behavior. A test should open two forms, set a different payment type on each, and confirm that each keeps its own value.